When the results pass runs after a clean interpretation, any errors the interpreter raises during that stage are silently ignored. The results file is written, or a "No results" message is printed, and the step reports success. Results-stage errors should be written to the errors file, and the step should fail when they occur.

Right now WriteResults runs the interpreter in ResultsMode and then reads GetResults. It always returns a successful GOSResult, whether results exist or not. Nothing reads GetErrors after this second task, so an error raised while producing results never reaches the user or the exit status. The main run already checks errors inside PelreniaInterpreterRunner. So the cleanest fix is to pull that error-writing part out into a public WriteErrors(context, interpreter) and reuse it, rather than copying the errors-file logic into the post processor.

I call it right after the results task and before reading results. The errors file then reflects this last task, and I return its GOSResult on both paths. The "No results" branch and the normal branch propagate failure the same way. I still write the results text even when errors exist, which keeps partial output.

A test should check two things. First, an error raised during ResultsMode makes the step fail and produces "{FileName} - Errors.txt". Second, a clean results pass still succeeds, with and without results.